Saving a preset for later when one with the same name already exists fails or misbehaves if the name contains a character that is not allowed in file names, such as a slash ("Client/Project"). A replacement save should work like a first save: the newer preset lands in the saved-presets folder, and the newer content is kept.

When `replacing` is null, the file path is built from `FileSystem.MakeFilenameLegal` applied to the preset name plus `Extension`. The replacement branch hands `FileSystem.GetAlternateFileName` the raw `presetData.Name` joined onto `SavedDirectory`. A slash in the name then probably reads as a subdirectory that does not exist, so opening with `FileMode.CreateNew` fails. The comment above even says replacements pass the raw name. The fix is to legalize in the replacement branch too, before `GetAlternateFileName`. That way both branches start from the same file name, and the alternate-name logic works on a legal path inside `SavedDirectory`. I update the comment so it says the same thing.

How the old file is removed after replacement is outside this method, so that still needs a look. A test should create "Client/Project" twice, the second time with description "Newer". It should then assert that the saved folder holds exactly one file and that this file reads back with the "Newer" description. Both saves go through the UI helper, which now takes a name.